The NVR service no longer builds against the updated libraries. Quartz.NET has moved to its async, key-based API, and Entity Framework now lives under the System.Data.Entity.Core namespaces. The retry job in this file still implements the old synchronous Execute(JobExecutionContext) and reads trigger names in the old way. It also imports namespaces that have been removed or are no longer used. The service should compile and run on the new libraries, and retry behaviour should stay the same: the trigger name should still decide whether the normal or the scaled stream is restarted.

Right now the job's Execute takes a JobExecutionContext and returns void, which matches Quartz's old IJob contract. The current Quartz IJob wants a Task-returning Execute that takes an IJobExecutionContext, so the class no longer satisfies the interface. Triggers also no longer expose Name directly. The name sits on the trigger's Key, so every context.Trigger.Name has to become context.Trigger.Key.Name. The using directives point at System.Data.EntityClient, System.Data.Objects and Quartz.Job, and those namespaces are gone or unused after the upgrade. MELBETRA.NVR.AddIn.Util also appears to be unused here, so I'm dropping it, but I still need to check that the build stays clean without it.

I'm making Execute `async Task` instead of wrapping the body in Task.Run or returning Task.CompletedTask. That keeps the existing try/catch body intact with the smallest edit. There is no await inside, so the method runs synchronously and the compiler will warn about it. I accept that for now. An exception that escapes the try would end up on the returned Task rather than being thrown to the caller, but the body already catches and logs.

The main edge case is the "SC" routing. The test IndexOf("SC") < 0 decides two things: whether runtimeStreamingInfo reads from mediaStreamInfo or scaledMediaStreamInfo, and whether the add-in target is Streaming or ScaledStreaming. With Key.Name, the trigger name string the scheduling code creates should be the same as before, but that depends on the other files building triggers through the Impl classes with the same names. The related scheduling code in other files is also moving to TriggerKey, JobDetailImpl, SimpleTriggerImpl and .Result on GetScheduler/GetTrigger, so these pieces have to change together. The log lines that print the trigger name should switch to Key.Name as well, so the output stays the same.

A test should schedule the retry job twice, once with a plain trigger name and once with a name containing "SC". It should then check that StopBySysId runs and that each run picks the matching stream table and add-in streaming manager. It should also confirm the job class is accepted by the Quartz scheduler as an IJob without any runtime type errors.